When signing a detention (dwell summary consolidated), a server response of Invalid or BusinessFailure is treated as success. The detention gets marked as signed locally and the server's message is never shown. Only a real success, or a task queued for later, should count as signed. Refusals should show the error and keep the page open.

Right now the switch on responseResult.Result sends only TaskResultType.Failure to ShowOkAlert with the ResultMessage. Success, Invalid, BusinessFailure and SystemFailure all fall through to the success branch. That branch logs the indicators and result, then marks the detention as signed. So a request the server explicitly rejected as invalid, or for a business reason, still looks signed on the device. The driver never learns why, and the local state no longer matches the server. SystemFailure is different: it probably means the task is queued for retry, so keeping it on the success path is reasonable.

The fix is to move Invalid and BusinessFailure next to Failure, so all three show the alert and break. I also need to update the comment, which currently says only Failure stays on the page. A test should confirm that Invalid and BusinessFailure show the server message and do not mark the detention signed, and that Success and SystemFailure still do. Any other result values not handled in this switch still need a look.